Equipping gear picks the wrong slot in two cases. With two ring slots, a second ring replaces the first one instead of going into the empty ring slot. A two-handed weapon and a shield can also be worn together. Equipping should use a free matching slot when there is one, and should never allow a two-handed weapon and an off-hand item at the same time.

Right now `EquipItem` walks `equipmentSlots` and stops at the first slot whose `slotType` matches the item's `itemType`. It swaps there: whatever that slot held goes back into `items[i]`. Because it stops at the first match, a second ring always lands in the first ring slot even when the other one is empty. I'll scan every slot instead and keep a candidate. A later matching slot replaces the candidate only when the candidate is occupied and the later slot is empty. So an empty slot wins, and if every slot is full the first one is still the one swapped. If no slot matches, nothing happens, as today. Once the item is placed, I'll take out anything that clashes and put it back with `AddItem`. That means the off-hand item when a `twoHanded` item goes on, and any two-handed item when an off-hand item goes on.

The clash test reads `slot.item.twoHanded` before checking that the slot is empty. That relies on `emptyitem()` giving a real object with `twoHanded` false, which I should confirm. I also need to look at what `AddItem` does when the inventory is full. A test should cover these cases:
- Two rings fill both ring slots.
- A third ring swaps out the first ring.
- A sword over a shield, or a shield over a two-handed weapon, sends the other item back to the inventory.